Several screens shown through the generic view misbehave. A popup's OK picks its accept command by name alone. The password change screen has no OK, Save or Add, so OK closes it without changing or checking anything. The product barcodes screen's Save is run even though it leaves the screen open. A paged list's page button stays live when its word is no page number. Lists pair with the wrong property on the bank receipt, staff search and similar screens. A pick from a list, such as a country or an account's object type, is never saved, and an account opened for edit does not start at its stored type.

Today `AcceptCommandOf` returns the first of OKCommand, SaveCommand and AddCommand that the view model exposes as an ICommand, with Add allowed only on a type whose name starts with "Add". That has two failures. PasswordChangeViewModel has none of those names, so OK falls through to closing with true and skips the checks for mismatched and blank passwords. ProductBarcodesViewModel has a SaveCommand, so it gets picked, but that Save does not close the screen. Names are not enough. What matters is whether the command's body closes the screen. So I plan to look at the command bodies for each type and keep only those that close it. Among those, OK, Save and Add still come first, in that order. When none closes the screen, the result is null and OK closes with true.

The page button is wired in the generic view. Its parameter is set by `CommandParameters.Pick(need, _selected, given())`, and nothing disables the button when Pick has no page to hand. I want a check that the parameter can actually be handed. The button's IsEnabled should follow that check on every refresh, so "two" and "0" leave it shut and "2" opens it. The old test only asserted that Pick returns null for "two". I will replace that with assertions on the enabled state, including "0".

The pairing test currently feeds `type.GetProperties()` to `PropertyFor`. The generic view uses a narrower set: public instance properties with no index parameters, minus DisplayName, the two close commands and names starting with "_". The test should see exactly what the screen sees. I will move that filter into ListSelection as `Shown`, use it from the generic view, and use it in the test.

The pairing itself is too eager. On CbBankRecReceiptViewModel, BankingMethods should get SelectedBankingMethod. Branches, PaymentMethods and Accounts should get nothing rather than a property another list already owns. The same goes for a text or a date that no word of the list's name joins to it, such as SearchStaffViewModel's AvailableViews, ConnectedUsers and AssetDepreciation's Months. A property should belong only to the list nearest it. A property that is not Selected... or Current... should pair only when its name begins with one of the list's words. Two cases cannot be found by name at all. CbDailyBankingViewModel.PaymentGroups reads its pick from SelectedPaymentMethod. The backorder lists read theirs from SelectedBackorder, not SelectedBackorders. I will keep those two in a small explicit table instead of bending the rules to fit them.

Pairing to a Selected property does not carry the pick into the data object the screen saves. The emergency contact's country never reaches ContactDetail.CountryID, and FinAccount's object type never reaches AccountGL. An account opened for edit also shows no type selected. I will add a step that seeds the list from the value the screen already holds, called when the list is built. I will add another step that writes the user's pick through to the saved value, called from SelectionChanged only while the list has keyboard focus, so programmatic changes do not write back. Saving must not throw a null reference when the object type changes.

The tests should pin down these behaviours. For the password change, mismatched passwords make OK unable to execute. Blank passwords return null and show "Blank passwords are NOT allowed". Matching passwords return true, and the barcodes screen's accept command is null. The page button's state follows "two", "0" and "2". The pairing assertions above should hold. Picking Australia on an emergency contact saves CountryID 13. An Expense GL account reopened for edit keeps Expense, saves GLGroup as its object type after that pick, and shows no "Object reference" message.